The ProjectSetupMeasurementControl view model never gets garbage collected. Its command subscription on the shared messenger stays alive for the messenger's whole lifetime. Every closed instance also keeps reacting to commands. When several instances exist, each one handles commands sent by any instance of the same type. Each view model should react only to commands it sent itself and should be collectable once nothing else refers to it.

In the constructor, the view model subscribes to CommandMessage with MvxReference.Strong and discards the returned token. The messenger therefore holds a strong delegate to CommandExecuter, which roots the view model for as long as the messenger lives. CommandExecuter also filters on `commandMessage.Sender is ProjectSetupMeasurementControlViewModel`. As a result, every live instance, including leaked ones, acts on a command raised by any sibling. I am fixing both problems together. Fixing only the leak would still let concurrent instances interfere. Fixing only the filter would leave the leak.

I am switching to MvxReference.Weak and storing the result in a readonly MvxSubscriptionToken field. With a weak subscription, the token has to be held, or the subscription can be dropped while the instance is still in use. Holding it on the instance ties the subscription's life to the view model's. The filter becomes ReferenceEquals(commandMessage.Sender, this). The places that publish CommandMessage probably pass `this` as Sender, but I still need to check that. I am not adding explicit unsubscription. Tests should check two things: a command from another instance is ignored, and an instance with no other references can be collected.